The first remote request after startup reports a meaningless rmtRequWait, because there is no previous request to measure the gap from. That value is reported as if it were a real wait time. The first request should report a wait of 0 instead.

Whenever a new remote request arrives and _rmtSession is not already SESSION_REQU, the handler sets _rmtRequWait to the milliseconds since _rmtmark. It then restamps _rmtmark and switches to SESSION_REQU. On the very first request, _rmtmark probably still holds its default of DateTime.MinValue, so the span covers centuries. Casting that TotalMilliseconds to int overflows and yields an unspecified value that has nothing to do with real waiting. I still need to check where _rmtmark is declared to confirm it starts at MinValue.

I will treat _rmtmark equal to DateTime.MinValue as "no previous request" and report 0 in that case. Later requests keep the measured gap. I prefer this to clamping the span, because a clamp would still report a large, made-up number. I am also not seeding _rmtmark at construction, because the time from startup to the first request is not a gap between requests. A test should show that the first request gives 0 and a second request gives a small positive gap.